The endless result screen shows only the gold the in-game HUD counted during the run. It leaves out the gold bonuses, such as the extra share from a max-level character. It should show the run's gold with its bonuses, as the score already does. Then the gold the player sees matches what the run actually earned.

When the run ends in GameOver, EndlessMode passes the result screen the reward items, two values from MoneyAndScoreControll (GetGoldForUI() for the gold and GetScoreAddition() for the score) and the mileage from hControllerScriptCS. From its name and the mission test, GetGoldForUI is the raw count the GameUI kept during the run. The score goes through the addition path, but the gold does not, so any gold bonus never reaches the endless result. The mission result has the same flaw. It also passes GetGoldForUI to missionResultUIMgr.SetResultInfo, so I'll switch that call and its comment too.

The fix is to pass GetGold() here. I still need to confirm that GetGold returns the run's gold with bonuses applied, and that the result screen credits exactly the number it is given, so nothing is added twice. I'll update the header comment to say the gold and score come with their bonuses. A test should pin down that the shown gold equals the HUD count plus the bonus share, and that the player's balance rises by that same amount. The mission test does this with character 10001's 20 %.